The backup wizard's options step does not put the schedule the user picks (start date, start time, end date) into the job draft, so the review step and the created job never see it. Also, just reading the end date flips the "no end date" setting. The options step should feed the shared draft, and the end date should stay as the user set it.

In the wizard setup, BackupOptionsStepViewModel is built with no arguments before Draft exists. ReviewCreateStepViewModel already gets Draft. So whatever the options step collects stays local to it. I'll give the options step the same draft through its constructor, saved in a field. That means creating Draft before BackupOptions in the wizard constructor, since today it is created after. The other way would be to copy values across when the step changes, but passing the shared instance matches how ReviewCreate works, and it keeps the two steps from drifting apart.

Separately, the EndDate getter toggles hasNoEndDate on every read, and any binding reads it. So I'll make the getter just return endDate. Tests should check a few things. Setting the start date updates draft.StartDate. Reading EndDate twice returns the same value and leaves HasNoEndDate false once it is cleared. Unparseable start-time text keeps the last valid time.